In the bore hole dialog, every read of a bore hole's serial number goes through an explicit cast to Brimeto.Vce.ForeignCad.EntityBase. This is noisy, and it ties the form to a concrete base type. BoreHole should be usable directly wherever a serial number is needed: when selecting the matching boring log, building the influence selection, and checking surface influences.

Right now the form reads `SerialNumber` from a `BoreHole` in three places by casting through `Brimeto.Vce.ForeignCad.EntityBase`: once when the selected snap-in is matched in `cboBoringLogs.SelectBySerialNumber`, and twice when building the `TransientSelection` and testing `Model3D.IsInfluencedBy` on each strata `DepthSurface`. The casts are there because the `BoreHole` type evidently does not expose `SerialNumber` itself. In other files `BoreHole` is being given (or will surface) that member. So here I can read `selected.SerialNumber` and `boreHole.SerialNumber` directly. I don't want to add a helper in the form, because the property belongs on the type. I still need to check that `BoreHole` really resolves `SerialNumber` to the same value the base class returns. Otherwise influences would be keyed differently.

The null check on `selected` stays as it is. The remaining `Model3D` casts on surfaces are a separate matter, and I'm leaving them alone. I'm also importing `UIManager` from `Brimeto.Vce.UI` as an alias, probably for use elsewhere in this form. A test should confirm that selecting a bore hole picks the matching boring log, and that influences are added only to surfaces not already influenced by that serial number.